Two problems in the client's file handling. Splitting an empty input returns an empty list instead of one empty field, so callers expecting at least one element break. Separately, the export for external system code 10 writes a stray double quote before a comma, producing a malformed line.

The splitter collects fields into `result` and, after the loop, appends the leftover `setStr` only when it is non-empty. For an empty input nothing is ever added, so the caller gets zero fields, while a single-field input that happens to be blank should really yield one empty string. I widen the condition so the remainder is also added when `result.Count == 0`. Trailing empty remainders after real fields still get dropped as before, which I leave alone so existing multi-field behaviour doesn't shift. A test should check that "" yields one empty element and that a normal split is unchanged.

In the export writer, when `gaibu_system_kbn == 10`, each zero field is followed by a plain comma, except one spot that writes a quote plus comma. That breaks column alignment for the receiving system. I make it a plain comma like its neighbours. A test should compare that output line against the expected comma-separated zeros.